Saving the alarm account edit form fails for an account with no responsible party on file, such as AR1003. The save should still go through, the main license record should be updated, and the user should land on the preview page as usual.

The related-names update in myDataAccess converts Person_ID with Convert.ToInt32 before binding it to the WHERE clause. For an account with no responsible party, the id handed in is probably empty. Convert.ToInt32 throws on an empty string, so the whole save aborts before the user is redirected, even though the main ALARM_LICENSES changes are valid. I could guard the caller or use TryParse to skip the call. Instead I'll compare CAST(Person_ID AS text) against the raw string. An empty id then matches no row, the names update becomes a harmless no-op, and no separate branch is needed. I still need to check that callers pass the id as a string and that the other updates in the save path handle a missing person the same way.

The test should extend the existing edit test. It searches AR1003 through opAREditOrClose, sets txtPhone2, and submits Save. It should then assert the URL ends with /ac/ACUserRegFormPreview.aspx and that ALARM_LICENSES.Phone2 for AR1003 reads 217-555-3333. The earlier audit assertions for the account that does have a responsible party stay as they are, so the normal path stays covered.